Tests that open the Login scene each wait on their own for the ItemManager table to load, so the same check is repeated and can drift out of step. The scene-opening helper should guarantee that the item table is in before any test goes on to log in. In this file, a misindented comment above a test also needs fixing.

In this file, the setup writes the data bundles, sets GlobalInstance.Instance.BundlePath, and then asserts that TestScene.RunUntil sees ItemManager.Instance.GetCount() > 0, polling with sleepMs: 2, before it invokes itemsLoaded and calls login.TypeAndLogin. The same wait also appears in a login test in another file. That suggests it belongs in the shared Login-scene opener, right after the fade's end event, which is where the Init scene leaves the table loaded. Once the opener asserts it, the copy here is redundant. I still invoke itemsLoaded and log in as before, so callers that hook into that point keep their order. Probably I should check whether the opener's wait, which lacks sleepMs: 2, still finishes in reasonable time.

The comment above TheShopListsEachProductOnceAfterASecondList is indented deeper than its neighbours and has no blank line before it. I realign it and add the blank line. That is cosmetic only.

A test here should still confirm that logging in works with the table already loaded by the time TypeAndLogin runs.